Logging in as a saved user whose password was not saved does not work as it should: the password typed in the settings form is not what decides the login. A wrong password must be rejected with "The password is wrong." and leave nobody logged in. The correct password must log the user in.

At the moment the login handler copies the typed password into l_user.password only when l_user.index is 0. For a saved user, pr_login therefore receives whatever password the stored record holds, not the one typed in tbx_passw. If the password was never saved, that is probably empty, so the typed password plays no part in the check. The no-database fallback also compares tbx_passw.Text with l_user.password. For a new user that field was just set from the same textbox, so the comparison always matches.

I will keep the stored password in a local, st_passw_saved, and then always assign tbx_passw.Text to l_user.password before calling pr_login, so every login is judged on what was typed. The fallback then accepts only an existing user (index != 0) whose typed password equals the stored one. A test should log in, log out, check that the password box is empty, see a wrong password rejected with no active user, then log in with the right password and get "anna" as the active user.